When the print control runs on Mono, the printed or previewed output shows only the outer control's own surface. The controls placed on it, such as labels, text boxes and grids, are missing and leave blank areas where they should be. On the .NET Framework the same form prints completely. The capture should include every visible child control in its proper position on Mono too, so that printouts look the same on both runtimes.

Right now both capture paths make a bitmap of _width by _height and call _controlToPrint.DrawToBitmap over the full rectangle. On the .NET Framework, DrawToBitmap paints the control together with its children. Mono's implementation paints only the control itself, so every nested control drops out of the image. I want a single helper that both call sites use, so the fix lives in one place. It calls DrawToBitmap first. On Mono, which I detect with Type.GetType("Mono.Runtime"), it then walks control.Controls, renders each child into a bitmap of that child's size, and draws it at child.Left and child.Top. The helper calls itself for each child, so grandchildren are drawn too.

I stop at the Mono check so that .NET, which already includes children, does not paint every child a second time. I iterate the collection from the last index down to zero. Index 0 is the front of the z-order, so drawing it last keeps the stacking right. I skip children that are not Visible or that have zero or negative width or height. The Bitmap constructor would throw for those, and hidden controls should not appear anyway. The bitmaps and the Graphics are disposed each time. A test on Mono should check that a panel with a nested label prints the label text at the right offset, that overlapping children keep their stacking order, and that output on .NET is unchanged.